The database update code compares the database version against the bare number 12 in several places. That number marks the last KB2013 schema, the boundary for migrating old databases, for applying the special version patch, and for handling the old report template. Nothing in the code says what 12 means, so a reader cannot tell why the branches are there. The boundary should be named once and used the same way everywhere.

The update code uses the literal 12 at four decision points. After copying files, a database at version 12 or lower goes through UpdateDatabase to migrate its files. The same check is made on newdatabasePath before Pfad.Root is reset. Inside the patch loop, the iteration where i equals 12 reports progress separately. When tables are updated, a dbVersion of 12 or lower leads to the check for Druckvorlage13.lst in the reports folder. All four refer to one fact: the last database version that belongs to KB2013. I am replacing each literal with a named constant, DbUpdateInfo.LastKb2013DbVersion. That documents the meaning and keeps the four places from drifting apart if one of them is edited later.

I am keeping the comparisons exactly as they are: less-than-or-equal in three places and equality in the patch loop. Behaviour must not change, so version 12 itself still takes the migration path and version 13 does not. DbUpdateInfo needs the constant set to 12, and it is probably worth searching the rest of the project for other stray 12s that carry the same meaning. In the same pass, a wizard drops its hard-coded "Monate" for a named constant, DokumentRechnungWiederholung.ZeitMonate. A test should pin the constant to 12 and check that a version-12 database still migrates while a version-13 one skips migration.